The bullet-hell fire-crystal code carries casts that do nothing. It casts animation identifiers to ushort before passing them to SwitchAnimation, casts the base difficulty to int in the velocity, lifetime and pillar-skip logic, and applies "as SortedAnimated" to an object that was just built as a SortedAnimated. These casts make the code harder to read and hint at type conversions that do not happen. I want them gone here, as in the sibling cleanup of other files. Gameplay must not change: same animations, bullet speeds, lifetimes and pillar choice at every difficulty.

Right now the crystal logic turns glow off by switching each of the five entries in lxFiringCrystal to the Glow animation, and switches firing pillars to GlowFire. Each animation ID is wrapped in a (ushort) cast before it reaches AnimatedRenderComponent.SwitchAnimation. When the crystals are created, each one is a new SortedAnimated followed by "as SortedAnimated". That converts an expression to its own static type, so it has no effect. In the firing code, GameSessionData.iBaseDifficulty is cast to int three times: when computing fVelocity as 1.6f plus 0.25f per step, when computing iDestroyAt as 300 minus 43 per step, and in the check that decides whether iSkip is drawn from Next(5) or Next(4).

None of these casts changes behaviour, and that is the reason to remove them. In the related files the same pattern is being cleaned up. The results of _EffectMaster_AddEffect are now assigned straight to SortedAnimated and NoticeImage variables, and SwitchAnimation is called with plain literals and byAnimationDirection. That suggests the involved signatures already accept these types without help. In this file the SortedAnimated case needs no assumption at all, because the constructor already yields that type.

For the animation constants, the compiler has to accept the DynEnvUAni members without the ushort conversion. That holds if they are probably ushort constants, or if SwitchAnimation has a suitable overload. I should confirm which case applies before relying on it. If an overload is picked, I need to check that it behaves identically to the ushort one. Removing the cast leaves an extra leading space before DynEnvUAni on two call sites. I can trim it, but it does not matter.

For iBaseDifficulty, removing the int cast keeps the meaning only if the field is an integral numeric type. If it is int or narrower, C# promotes it to int in "300 - x * 43" and in "x > 0" anyway. In "1.6f + x * 0.25f" it converts to float just as the int would. If the field were an enum or something wider like long, the expressions would stop compiling or would change type. So I should check its declaration. Probably it is already an int, which would make the cast pure noise. The comparison stays "> 0" combined with "iCounter % 240 == 180". The difficulty-0 limit of iSkip to 0..3 outside that volley must be preserved, so I am leaving the conditions exactly as written.

I am deliberately not changing anything else here: no renames, no restructuring of the loops, no touching the RedSquare spell setup or the comments about speed and lifetime. I want the change to read as a mechanical cleanup that is easy to review. Other call sites in the project probably have the same casts and are handled alongside this file, but each of them needs its own compile check.

A test should confirm the values are unchanged. At difficulty 2, fVelocity should be 2.1 and iDestroyAt should be 214, matching the comments. At difficulty 0, iSkip should come from Next(4) except when iCounter % 240 is 180. Above difficulty 0, it should always come from Next(5). The crystals should still switch to the same Glow and GlowFire animation IDs, with IgnoreIfPlaying. Mainly, the project must build cleanly, since any wrong assumption about the types would fail at compile time.